Devices running Windows Mobile 6.1 are misidentified. They report a CE 5.2 kernel, the same as 6.5, so today they come out as WM 6.5. A version of 5.1, which is what Windows Mobile 5.0 reports, comes out as WM 6.1. Platform detection should tell 6.1 from 6.5 correctly and should stop calling 5.1 a 6.1 device.

The switch on osinfo.majorVersion handles major 5 by minor version alone. It maps 5.0 to CE_5_0, 5.1 to WM_6_1 and 5.2 to WM_6_5. The comment above it assumes WM 6.1 reports 5.1, but WM 6.1 and 6.5 both report 5.2, and 5.1 belongs to Windows Mobile 5.0. The minor version cannot tell the two releases apart, so the build number has to. WM 6.5 builds start at 21000. Anything at 5.2 below that is WM_6_1, and 21000 and above stays WM_6_5. I am putting the build check ahead of the plain 5.2 case so that 5.2 at 21000 and above still falls through to WM_6_5. 5.1 no longer matches any check and yields UnKnow. I am rewriting the comment to match.

The tests need to pin down both sides of the split: 5.2.19202 should give WM_6_1 and 5.2.21234 should give WM_6_5, both in the WM family. They should also check that 5.1 gives UnKnow in both platform and family. The product-from-platform-name test currently passes "5.1" as its WM version. That will stop being WM, so it should use 5.2.19202 instead.